The style dialogs are laid out wrongly. For a composite style such as a backplane, the dialog is sized when it opens, but the editor grows once the style is assigned and its tabs are added, so the editor runs under the OK button. The image frame dialog opens the editor of a base type registered earlier instead of its own. The background editor's fill page is cut off. Every dialog, including ones with a preview panel, should fit its editor whole and open the right editor.

Today NStyleEditor calls OnStyleEditorCreated once, from PrepareToEditType, right after the editor control is created. NStylePreviewEditor overrides that hook to build a "Preview" group box next to the editor, add the preview control from styleInfo.CreatePreviewControl, and return the content size. When the Attribute setter later assigns the style, a composite editor adds its tabs and grows, but nothing lays the dialog out again. The buttons stay where they were placed for the smaller editor.

In the base class I plan to keep the chosen NStyleInfo in a field and move the sizing into a private ArrangeControls, called both from PrepareToEditType and after the style is assigned. The hook becomes OnArrangeStyleEditor, and its contract changes: it runs every time the editor is sized, not once. My override must not just follow the rename. If it does, each style assignment adds another group box and another preview control. So I build the group box and preview control only the first time, keep them in fields, and on every call only move the box to the right of the current editor bounds and return the size. When PreviewControlType is null it still defers to the base. Separately, PrepareToEditType first asks for an entry of exactly the edited type before falling back to any match. The tab control calls AcommodateControl only after the page is added, once the tab strip has its full height.

Tests should check that a backplane dialog puts OK below the editor after Attribute is set, that the image frame dialog holds an NImageFrameStyleEditorUC, and that the background fill page is at least its natural height. I would also check that setting Attribute twice leaves a single preview group box.